The printer setup matches the configured print type against bare numbers: 1 for USB, 2 for network, 3 for serial. These are easy to misread and easy to get out of sync with the settings. The print type should be a named, typed value, so the mapping is readable and checked by the compiler.

Right now the factory creates a Printer that defaults to Constant.PRINTER_TYPE_LPT. It then switches on GlobalSetting.Get().DeviceSetting.PrintType, mapping 1, 2 and 3 to the USB, NET and SER printer types. Anything else keeps the LPT default. Nothing ties those literals to what the settings UI or the config file writes, so a renumbering elsewhere would silently send printing to the wrong port. I'm making DeviceSetting.PrintType a SettingPrintType enum and switching on its named members. I'm keeping the discard arm, so unknown values still fall back to LPT.

The enum members probably keep the old numbers, and LPT probably takes the leftover slot. That way persisted settings and any int casts still deserialize to the same meaning. I need to check every other reader and writer of PrintType, such as settings forms, serializers and defaults, and update them to the enum. A test should confirm that each enum member picks the matching printer type and that an unrecognized value still gives LPT.